The barcode label window cannot produce labels for the items a user ticks. When the window builds its item view from a plain column list rather than a real query, the view breaks and loses its columns. Users need that view to keep working so that ticking items and pressing OK prints one sheet of their labels.

Today BuildView clears the table's rows, then removes all its columns, and only then runs FillSchema on the passed text straight into the table. The label window sometimes passes a select list that is not a runnable query, so SqlDataAdapter throws a SqlException. By then the columns are already gone, and the window has nothing to bind its grid to or to read back when OK builds the labels. My fix is to read the schema into a separate scratch DataTable inside a Try. If a SqlException occurs, I exit with the rows cleared but the existing columns left in place, which is what the doc comment will promise. Only once the schema is in hand do I replace the columns.

I copy each column by name and DataType only, rather than letting FillSchema write into the target. That way the table does not pick up keys or other source constraints, and the existing loop still sets ReadOnly False and AllowDBNull True. Only SqlException is caught, so other failures still surface. A test should tick two of three items, press OK and check that exactly those two labels come out.